The adapter for the Allabex document-issuance service sits in a namespace spelled `Adapter.Allabex`. The other provider folders use the upper-case spelling, like the XML data namespaces under `Smev3.ALLABEX`. The Allabex adapters should live under `Adapter.ALLABEX` so they line up with their XML models, and every consumer should still compile.

The issuance-documents adapter declares `Allabex.SMEV.DomainModels.Smev3.Adapter.Allabex`, but its XML types come from `Allabex.SMEV.XML.Data.XML.Smev3.ALLABEX...`. The new stove-heating adapter and the adapter job tests expect `Adapter.ALLABEX`, so I am renaming the namespace rather than fitting new code to the odd casing. I could keep both spellings with a forwarding alias. That would leave two names for one provider, and C# treats them as distinct namespaces, so a single rename is cleaner.

In this file I only change the `using` to the upper-case form. Any other file that imports `Adapter.Allabex` will stop compiling, so I have to search the whole solution for it. That includes DI registration and any config that names adapter types by full string, which the compiler won't catch. In the adapter I'm also dropping a `using` of `Smev3.Deps` that I think is no longer needed. The build still needs to confirm that. Tests that construct the adapters from `Adapter.ALLABEX` should resolve and run unchanged.